In the billing spreadsheet export, a row whose physical counter data fails partway through comes out misaligned. The counter cells already written stay in the row, and the fallback fill is then added after them, so every later column, including the mono and color unit prices, moves over. When the counter data is missing or broken, the row should instead show empty counter cells, keep the same column layout as the header, and still fill the price columns. Rental rows should also carry their own queue id.

Right now the counter block for each printer (the initial and final counter values, with the special handling when faturamento.CONTRATO_ID == 56) sits in the same try as the price lookups that read faturamentoImpressao by TAMANHO_PAPEL_ID and TIPO_IMPRESSAO_ID. The existing comment says it plainly: anything appended before an exception stays in result, and the catch appends its filler after it. If cotadorInicial or cotadorFinal is null, or a counter property throws, the row ends up with a partial block plus filler, and the cells after it are shifted. Worse, one counter failure also wipes out the price columns, even though those don't depend on the counters.

My plan is to record result.Length before the counter block and give that block its own catch. The catch cuts result back to that length and writes "; ; ; ;", one empty cell per counter column. The price lookups then get a separate try, which keeps the existing catch below. I prefer cutting back to a saved length over trying to count how many cells were written before the throw. That count depends on which branch ran and where it failed, so it's fragile. Truncating always gives the same number of cells. I also need to replace the old comment, since it would be wrong after this. I still need to check that the normal path writes exactly four cells in both the CONTRATO_ID 56 branch and the other branch, or the filler itself will misalign rows.

Separately, the rental branch builds its cells without setting idf. I'll assign i.FILA_ID.Value there. idf is probably set in the other branch and used later, so a rental row could end up with a stale value. I should check that FILA_ID always has a value on rental rows.

A test should build a row where the counter lookup throws and check two things: the cell count matches the header, and the unit price columns still hold their values.